The chained value converter misbehaves in two ways. When its first converter slot is empty, the bound value is lost and the next converter receives null. Converting back from the target runs each converter's forward conversion instead of its reverse. The offset converter's reverse direction also adds the offset again. Two-way bindings should round-trip values correctly through the chain.

In Convert, value1 starts as Converter1?.Convert(...). When Converter1 is null, this yields null rather than the input, so Converter2 and any later converter operate on null. The later steps already fall back to value1 when their slot is empty. The first step should fall back to the original value in the same way, using an explicit null check rather than the null-conditional operator. ConvertBack already walks Converter3, then 2, then 1, skipping empty slots and handing the original value on when the previous slot is empty. However, each step calls Convert, so reverse conversion just applies the forward transforms again. I keep the ordering and skip logic and switch every call to ConvertBack.

The chain can only round-trip if each member does. The offset converter's ConvertBack adds the parsed parameter just as the forward direction probably does, so I make it subtract. A test should chain two converters with Converter1 left empty and check that Converter2 sees the real input. Another should push a value through Convert and then ConvertBack and confirm the original comes back. A third should check that ConvertBack on the offset converter subtracts the parameter.